Several methods in PowerUpMgr still use placeholder local names such as num, num2, flag, moneyData and moneyData2. These names say nothing about what the values mean: a digit budget, a cooldown in seconds, the speed-up multiplier, a search range, the best price-to-earnings ratio so far. That makes the upgrade and earnings logic slow to review and easy to misread. The earnings code in GunItem has the same problem. I want these locals to carry meaningful names so the code reads on its own. Behaviour, output strings and logging must not change at all.

I am only renaming things here, so I need to know what each placeholder holds. In the string truncation routine, num starts at n * 3. It counts down how many characters after the decimal point are still to be copied, and the trailing loop pads the rest with zeros. flag turns true once the '.' has been seen. So the names I want are fractionDigits and afterPoint. In the power routine, the first MoneyData is the floored a * 1000 and never changes. The second is multiplied by the first n - 1 times. I'll call them baseValue and power. The final Substring drops 3 * n characters from power's string, and that stays as it is.

The speed-up block in the label method adds 2 when isSpeedUpTime is set and 5 when isSpeedUpTime5 is set. It multiplies only when the sum is positive. So num is really a speed multiple, and speedMultiple says that. The method's own moneyData is the running total being returned, so I leave that name alone. GunItem has the same additive expression with its own num. I rename it the same way so the two places read alike and someone searching for one finds the other.

getMostCostEffectiveFish is where bad names cost the most. num is the shop lock id. num2 is the lower bound, Mathf.Max(lockId - 4, 1). moneyData starts at 9999999 and holds the best ratio found so far. moneyData2 is the price divided by earnings for the current id. As lockId, firstId, minRatio and ratio, the loop reads as a plain search for a minimum. The comparison stays a strict less-than, so on a tie the earlier id still wins. The Debug.Log text stays byte-for-byte the same; only the variable in it changes. In the free-upgrade check, num is ticks divided by 10,000,000, which is seconds since LastFreeUpgrade, so elapsedSeconds. num2 is the lock id minus the item's GunId, which keys the FreeGunsLevelUpConfig row, so levelGap.

I did consider more. The speed multiple appears twice, here and in GunItem, and that invites a shared helper on the player data or in PowerUpMgr. I'm holding off on that. A pure rename can be reviewed by eye and can't change behaviour, while moving logic between files would mix two kinds of change. The same goes for the misspelled getShopPirce and getInstace and the odd bare 0 appended in the padding loop. Those are names or calls other code depends on, and this task is only about locals.

The main risk is a name clash or a missed use. In each method I have to make sure the new names don't shadow a parameter or a field, and that every read and write of the old local moves over, including the for-loop headers that count down fractionDigits. The existing comments about ticks and config rows still describe the code correctly after the rename, so they can stay. It's also worth a quick search for other copies of the same speed-up expression besides GunItem, though that probably only needs a look rather than a change here.

Since nothing should behave differently, a test should pin down current outputs and stay unchanged around the rename. Useful cases: the truncation routine padding short fractions with zeros; the power routine for n of 1 and above; the label with both speed-ups active, which multiplies by 7; getMostCostEffectiveFish returning the lowest ratio in its five-id window, clamped at 1, with ties going to the lower id; and the free-upgrade check returning early inside the cooldown and when no config row exists for the gap.